Some local variable names in IconScene are misleading or misspelled, and that makes the code harder to read. In SaveIconResponse the server's result code is held in a variable spelled "reuslt". In the loop that builds the icon grid, each cloned icon item is called "barCarClone", which suggests a bar or car object that has nothing to do with icons. I want clear, correctly spelled names for both. Behaviour must not change: the same tips, the same grid layout and the same item list.

SaveIconResponse returns early when action is null. Otherwise it reads the "Result" int into a local named reuslt and shows the "头像设置成功！" tip when that value is 1. The grid-building loop instantiates IconItemClone, names the clone by its index, and parents it next to the template. It places each clone on a five-column grid using i / 5 and i % 5, calls InitData on its IconItem, activates it and adds it to mNowMoveListItem. All of this goes through a local called barCarClone, which looks like a leftover from copying another screen and tells a reader nothing about icons.

The fix is purely cosmetic. I'm renaming reuslt to result and barCarClone to itemClone. itemClone fits alongside the IconItemClone template and the IconItem component. Both are locals, so nothing outside their methods can depend on them, and the rename cannot change behaviour. I'm keeping the "Result" key string exactly as it is. It is data the server sends, not a name I control, and changing its casing could silently break the lookup. The same goes for the comparison against 1 and for the layout numbers. In the same pass I'll give similar misleading locals the same treatment elsewhere: resut in CreateRoleScene and motherSex in EditRoleScene.

No new test is really needed for this. A quick check should confirm that the icon grid still lays out and registers every item, and that a Result of 1 still shows the success tip. It should also confirm that no stale references to the old names remain, which the compiler will catch anyway.